The tendering MVC layer does not compile cleanly. `ComparativeAnalysisEditController` is declared in two files that both override members, and several controllers reference `TenderingServiceClient` and `ProcedureProfileRuntime` in ways that may be ambiguous. On top of that, this file has a pile of `using` directives and aliases that nothing uses, which makes name clashes harder to track down. Some of them point at Menu, Business and MetaModel namespaces. The build should succeed, every imported name should be one the file needs, and runtime behaviour must not change.

This file opens with a long block of imports. Many are aliases that give short names to other namespaces:
- `BLProcurementProcedureProfileEngineService` and `BaseBusiness`
- `BaseBusinessMetaModel` and `BIServices`
- `MenuProfiles`, `MetaModelSections` and `MetaModelDocuments`
- the Menu aliases for Community, CommonBusiness and BusinessItem
- `BusinessItem_Contracts`

There is also a plain import of `AlneDex.BLTemplate.Mvc.Menu`. As far as I can tell, none of these is used in the file body. Each one still has to resolve, though, so every stale one can break compilation or add to ambiguity, especially the several Menu namespaces imported side by side. `BusinessItem_Contracts` points at `AlneDex.BusinessItemLibrary.Mvc.Contracts`, while the plain import above it uses `MVC` in capitals. That alias may not resolve at all, which is one more reason to drop it rather than fix it.

I'm removing these directives rather than turning them into fully qualified uses, because nothing here needs them. Elsewhere the fix is different. `ComparativeAnalysisEditController` becomes `partial` in both of its files, and the `CurrentStep` override that one half declares and the `CurrentDocument` overrides that both halves declare come out of the class body. A `using AlneDex.ProcurementProcedureProfile.Engine.Mvc` goes into the generated controller, presumably so it can supply those members. Ambiguous references to `TenderingServiceClient` and `ProcedureProfileRuntime` get their full namespace. Those are real references, so they need qualifying; the aliases in this file are dead, so deletion is the honest fix.

The edge case is an alias that is in fact used further down, maybe in a cast or a generic argument. Before deleting each one I'll search the whole file for its name followed by a dot or in type position. I keep `Community_Contracts`, `CommonBusiness_Contracts` and `Translator_Contracts`, and the non-alias imports such as `AlneDex.Mvc.Community`, `AlneDex.CommonBusiness.Mvc` and `AlneDex.BusinessItemLibrary.MVC`. Those probably bring in extension methods or types the file relies on. Blank lines left where the directives were are harmless.

No logic changes, so the check is the build itself. The project should compile without errors about ambiguous or missing types. There should be no new warnings about unused directives. Existing controller tests should still pass unchanged. Probably the other controllers in the project still need a pass for further ambiguous `TenderingServiceClient` references.